The card-atlas singleton is reached through an accessor called `diff`, and `DialogueController` uses the same name. That name says nothing about what it returns, and it breaks from the usual convention for singletons. Every card-drawing act should reach these shared objects through a conventional, self-explanatory accessor, so the code reads clearly and new techniques follow one pattern.

In PickCardsAct, each path that rebuilds the card attachments calls SetRegion with CardAtlasRegions.diff, indexed by the card. Both branches do this: the branch that fills the slots with picked cards and the hand card when m_pickedUpCount is above zero, and the branch that lays the aces out by slot. The lookup itself is fine. The issue is that "diff" is the singleton accessor, and the name is misleading. The same accessor appears throughout the other techniques (MirrorAct, ShinerAct, FingersAltAct, MarkHiddenPaintAct, and others), and DialogueController.diff in CuttingMarkedAct has the same problem. So the rename goes to "instance" on both classes.

Keeping "diff" alongside a new alias would leave two names for one object. I'd rather rename it outright and update every call site in one pass. The compiler will flag anything I miss, including the files I haven't opened yet. Behaviour stays the same: the same regions are set on the same slots, and the later slot reset and animation reapply are untouched. No new test is really needed. A scene check that the cards still render correctly, plus a clean build, is enough.